Waffle and bubble tea dishes never get a product id when ingredients go on them, so the kitchens' CheckProduct cannot match what the player made against the order. The Waffle street level 1 and level 15 tutorials and the bubble tea level 1 tutorial therefore cannot finish. A waffle plate also shows none of its ingredient layers. Each waffle and tea dish should carry the product id for its combination of ingredients, with -1 for combinations that are no dish. A waffle plate should show exactly the layers it holds. This also lets regular levels in both cities score correctly.

Right now SetPlateItemsForBubbleTea only calls AddIngredient. The waffle path does the same when it gets an ingredient id. When it takes a stack from a source, it copies the source's ingredients and flags and sets matched and added. Neither path ever touches productID. So whatever CheckProduct in WaffleKitchenManager or BubbleTeaKitchenManager compares against stays at its default. The waffle plate's child objects carry IngredientDetails for each layer, and nothing turns them on or off.

The product ids follow a regular pattern. Waffle dishes come in rows of 7. The slab's base and syrup pick the row: 272 for waffle and chocolate, 288 strawberry, 296 maple, 312 ice cream and blueberry, 336 waffle and blueberry, 352 waffle, ice cream and strawberry, 360 waffle, ice cream and chocolate. The fruit picks the place in the row: none, banana, strawberry, blackberry, or a pair of them. Teas come in rows of 8 starting at 476. The flavour picks the row, and the toppings pick the place: none, boba, whipped cream, fruit garnish, each pair, or all three. So I split the dish's ingredientIDs into "extras" (fruit or toppings) and "main". I look up the main key in a row table, find the extras key's index in the place array, and add the two. Anything that misses either lookup gets -1. One generic ProductOf with two small tables beats a flat table of 49 or 48 explicit combinations, and it keeps the numbering readable. I could also decode the ingredients inside each kitchen's CheckProduct, but the plate is what knows its ingredients. Plates already expose productID, so computing it here keeps the kitchens unchanged.

The keys are ascending comma-terminated id lists, such as "57,62,64," and "76,81,84,". The Key helper has to build exactly that form, and I still need to confirm it sorts ascending. Otherwise the order in which the player drops ingredients changes the result. Three fruits, or a duplicate fruit, produce an extras key that is not in the array, so IndexOf returns -1 and the dish gets -1. That is the right answer. A plate holding only fruit has an empty main key that matches no row, which also gives -1. The ingredient ids must match the renumbered Ingredients constants: chocolate 58, strawberry syrup 62, maple 63, ice cream 64, blueberry 65, with fruit at 59–61. The tutorial enum must use 272 and 352, which the other changes provide.

For the layers, the waffle path gets a single helper that first recomputes productID. It then walks the direct children and activates each one with IngredientDetails exactly when its ID is in ingredientIDs. Children without IngredientDetails are left alone. I call it on both waffle paths, after a direct add and after a stack is taken over. That way a plate that receives a prepared slab shows the right layers too. Tea has no layers, so it only gets the productID line.

Other pieces move with this. The host scene builder needs tappable syrup and fruit objects whose IngredientDetails ids match the table. MoveCustomer must also start the level 1 tutorial for cities 8 and 10, not only 11. The test helpers wait for the loading cloud to close before tapping.

A test should pin down these cases. Waffle with chocolate gives 272. Waffle, strawberry syrup and ice cream gives 352, whatever order they are added in. Ice cream with blueberry gives 312. Lime and matcha with boba and whipped cream gives 480. Adding a third fruit gives -1. It should also check that after each waffle step only the layers for the held ids are active.